The per-node properties of the network class each repeat the same range check on the node number. Getters return a default for a node out of range, and setters store the value and flag the network as modified. The copies have drifted in style: some use early returns, some use AndAlso, some put the check on one line. That makes it hard to see whether they all behave alike, and easy to get a new property wrong. I want these accessors to follow one consistent pattern. Behaviour for valid and out-of-range nodes must stay the same.

Today every per-node property guards its array access with Valid(Node), which checks that Node is at least 1 and at most MaxNode. The getters differ in form. Item and Multi_Channel_Endpoints return 0. The class-list properties and ZWRoot return Nothing. Classes_Present and Secure_Classes_Present use Valid(Node) AndAlso the stored flag. Multi_Channel returns Multi_Channel_Status.Unknown, and LastComm returns Date.MinValue. The setters mostly say "If Valid(Node) Then array(Node) = value : Modified = True", but ZWRoot spells this out over three lines with Exit Property. The logic is identical; only the wording differs, and that is what I want to collapse.

I'll add two small private generic helpers. The shared one takes the array and the node and returns the entry, or the type's default when the node is out of range. The instance one takes the array, the node and the value, stores it when the node is valid, and sets Modified. It has to be an instance member because Modified belongs to the instance. Passing the backing array itself works because arrays are reference types, so assigning an element through the parameter writes to the field's array. I prefer this to a lambda or an accessor object per property. It keeps each property to a single line and needs no extra allocation.

The main thing to check is whether "type default" matches every old out-of-range return. For Byte, default is 0, which matches. For Boolean it is False, which matches the AndAlso form. For reference types and arrays it is Nothing, which matches. For Date, Nothing is Date.MinValue, so LastComm keeps its behaviour. Multi_Channel is the one I'm unsure of. Nothing for an enum is the zero value, so this only holds if Multi_Channel_Status.Unknown is 0. I need to check that enum's declaration before relying on the helper there. If Unknown isn't 0, that getter should keep its explicit return.

Two setters have to stay as they are. The LastComm setter stores the value without setting Modified. Routing it through the setter helper would mark the network dirty on every communication and probably cause needless saves, so only its getter changes. The Item setter exits early and continues past the part I'm touching, so it probably does more than a plain store. I'll leave it alone and only switch its getter.

Both helpers sit next to Valid so they share its bounds. Other properties further down the class that follow the same pattern could move over later. I'll only convert the ones whose semantics I've checked. Nothing outside this class should need to change, since the property signatures stay the same.

A test should cover each property at nodes 0, 1, MaxNode and MaxNode + 1. For reads out of range, it should assert the old default: 0, False, Nothing, Date.MinValue, and Unknown for Multi_Channel. For writes out of range, it should assert that nothing is stored and Modified stays unset. For writes in range, it should assert that the value reads back and Modified becomes True, except for LastComm, where Modified must stay False after a write.